Today Present_Value always hands back the stored text, even for analog, binary and multistate values. The symbol-table export (system start, parameter takeover from a ZIP) needs typed values. That lets numbers come out in invariant form and lets entries equal to an item's default be left out.

Present_Value's getter returns Wert, the string field that the setter fills through Convert.ToString with the invariant culture. A consumer such as AddExpressionToSymtab decides by the runtime type whether a value is a number. It only compares against TabSectionDefaultValue for double, float, int or uint, so a string value always ends up as a plain "ITEM=text" line. I want the getter to switch on Object_Type. ANALOG_VALUE gives GpConvert.ToDouble(Wert), BINARY_VALUE and MULTISTATE_VALUE give GpConvert.ToInt(Wert), and every other type keeps returning the text. The setter stays as it is, so storage is unchanged.

An empty or malformed Wert now goes through GpConvert. What it returns in that case probably needs a look. Callers that cast Present_Value to string may break and should be checked. Tests should pin the types: an analog parameter gives a double, a binary one gives an int, and the export skips values that equal the default.